When a table is opened in the table diagram panel through the overload that takes a table statement, the ETL node is built against the database info passed in by the caller. It should use the database of the table's own data source, its data model, so the diagram reflects where the table actually lives.

Today `PanelTableDiagram.Show(table, dbInfo, tableInfo, executionOptions)` builds a `DiagramNodeTableModelEtl` from the table, the `dbInfo` argument, `tableInfo` and the execution options. The result then goes to the other `Show` overload with the project. The `dbInfo` a caller supplies is probably the context it is working in, not necessarily the database that owns the table. If the two differ, the node resolves the table against the wrong database. `tableInfo.DataSource` already identifies the table's data model. So I build a `DatabaseInfo` from it and pass that in place of `dbInfo`, and I update the comment to match.

I am leaving the parameter list alone for now to avoid touching callers. `dbInfo` becomes unused, and callers should get a look later to see whether it can be dropped. I also need to check that `DatabaseInfo` fits the constructor slot that currently takes `DbInfo`, and how `tableInfo` being Nothing or having no `DataSource` is handled. A test should show a diagram opened with a mismatched `dbInfo` still resolving against the table's data source.